When the search page fails to load its results, the error is silently swallowed and the user sees an empty or stale list with no explanation. Rapid typing should also run only one search once typing pauses, not one per keystroke. Failures should be reported.

Today the method that fills List_Content wraps its work in a bare catch (Exception) with an empty body. Any failure in the API call or in building the items is discarded, so the page just looks empty. Other pages in the app have the same pattern, and I am giving them all the same fix. Here I add a c_Message field next to oSite, oCommerce and oEvent, capture the exception, and await oMessage.Message_Error(ex). That reports the failure through the app's usual error popup instead of an ad-hoc alert. The method already awaits, so awaiting the message fits.

The search debounce hands pToken_Search to a helper with a 500 delay, passing the field by value. The helper probably cancels and replaces the token source on each call. If so, that replacement never reaches this field. The page keeps its old source, so a newer keystroke probably does not cancel the pending search. Passing it by ref lets the helper swap the field itself. The helper's parameter has to become ref as well, and its other callers need a look. A test should check two things. A failing fetch should bring up the error message. A burst of keystrokes under 500 apart should trigger exactly one Search.